Several UI tests open the role screen from the main screen's role button with the same hand-written steps: click the button, wait for the role panel, grab its bag, then wait until the bag holds the expected number of cells. The storage test skips that last wait and moves on to the storage button as soon as the panel is open, so it may act before the bag has filled. I want every test that opens the role screen to get there the same way and to wait for a stated cell count, so the tests read clearly and behave consistently.

Right now the sorting test, the storage test, the gift test and the strengthen test each open the role screen inline. Three of them click "MainPanel(Clone)/RoleBtn", wait for `Open(ePanelType.RolesInfoPanel)`, fetch `Panel<RolesInfoPanel>(...).bag`, and then spin on `Cells(...backpackerBar).Count` reaching 2, 5 or 3. Some keep the `BagPanel` and some only its `backpackerBar` GameObject, but the steps are identical. The storage test does only the click and the panel wait, then immediately clicks "RolesInfoPanel(Clone)/StorageBtn".

That gap is the real problem behind the duplication. The panel being open does not mean the bag has finished laying out the items granted by the `Gm` calls, and the other three tests treat the cell count as the signal that the screen is ready. The storage test proceeds without that signal, so what the storage panel sees on opening may depend on timing. Folding the four sequences into one place fixes both at once: the copies can't drift apart again, and the storage test gets the same readiness wait as the rest.

I'll put a small static helper next to `ShowDetails` and `ClickBox` that takes the expected cell count, runs the click, panel wait and cell-count wait, and returns the `BagPanel`. Returning the panel rather than the bar works for everyone: the sorting test needs the `BagPanel` itself, while the gift and strengthen tests just read `.backpackerBar` off the result. I want the count to be required. An overload that skips the cell wait, matching what the storage test does now, would keep the weaker behaviour alive for whoever copies it next. The storage test can call the helper and ignore what it returns.

The storage test has to supply a count. It grants two of item 10101 and 41 of item 50101, and I expect the role bag to settle at 16 cells. That number depends on how those items stack in the bag, and I'm inferring it rather than reading it off the test, so it still needs a check. If it's wrong the `Until` will never pass, which shows up plainly as a timeout rather than as a silent mismatch. The other three keep their existing counts of 2, 5 and 3 unchanged.

No production code changes, so there is no new behaviour for a test to cover. What matters is that each test still passes. The sorting test should still see 1400001 before 1400005 until it sorts, the gift and strengthen tests should still find their items through `ShowDetails`, and the storage test should now reach the storage panel only once the role bag shows the expected cells.